The body mesh exporter no longer builds against the library's current interfaces. It still uses the old member names for component data, the colour resolver, export options, face maps and the glTF mesh, primitive, buffer and material objects. A second problem: when a component has no transform, its vertices are written unscaled while node translations are scaled, so a scaled export gets parts of the wrong size. The exporter should compile again and scale every vertex by `TessellationOptions.ScaleFactor`. It should also still produce valid output when Draco compression is requested but not available, and when a colour has no name.

Right now the constructor picks the root colour from `component.UseComponentColor` and `component.Color`, or else from `resolver.GetBodyColor`. The mesh build reads `opt.Tessellation`, `v.Position`, `faceMap.Color` and `faceMap.Triangles`. The glTF side calls `node.AddMesh`, `mesh.AddPrimitive` and `mesh.gltf.AddBuffer`, and the material is marked by `material.Initialized`. None of these match what the component data, resolver, options and glTF writer expose now. The component data carries `Material` and `HasOwnerData`, and the resolver offers `ResolveFromBody` and `ResolveFromFeature`. The options have `TessellationOptions`, `SplitMeshes`, `CreateBinaryFile`, `EmbedFilesAtGlb`, `Simplify`, `Compress`, `UseCustomTessellation`, `MaxChordDeviation` and related members. So the main job is to move every call onto those names and keep the grouping logic as it is: sorting faces by colour key, opening a new primitive when the key changes, and splitting once `MaxMeshVertices` is passed in split mode.

The scaling fix is in `GetExportVertices`. It returns the raw vertex list whenever `componentData.Transform` is null. That is the usual case for a single part, so a part exported with a scale factor other than one keeps metre-sized geometry. Meanwhile the writer scales node translations and the motion data by `ScaleFactor`. I want every vertex scaled the same way, so I am dropping the shortcut and always building the transformed list with `ScaleFactor`. An early return only for a factor of one would also work, but it brings back a branch that can drift out of sync with the node scaling, and the copy costs little next to tessellation.

Draco is keyed off `opt.DracoCompression` alone, and the later check for the extension branch repeats that option. If the native helper is missing, the accessors are flagged as compressed while the encoder cannot run. I am computing one `compressed` value from `opt.Compress` and `DracoCompressionHelper.IsAvailable`, and using that same value for the accessor flags and for attaching the `KHR_draco_mesh_compression` extension, so the two cannot disagree. Whether the used and required extension lists pick this up correctly is worth a look in the writer.

Materials are shared by name. A resolved colour can have a null name, which would either fail or merge unrelated colours under one entry. I am falling back to "Material" plus the colour's `GroupKey`, which is the same key the grouping uses, so equal colours still share a material. The "first primitive sets the colour" guard now checks `HasPbrMetallicRoughness`. The base colour keeps the rule that alpha is one minus transparency and reads `R`, `G`, `B`. The second value goes through `SetShininess` from the colour's `Value`, because that is what the material type offers. The returned feature also needs an explicit cast to `Feature`.

Some edge cases need to keep working. A null face colour still sorts first and uses key -1. A primitive with no face colour still falls back to `componentData.Material`, and when both are null no material is added. Faces that give no triangles are still skipped, and that check now goes through `GetFaceIndexGroups`. In split mode the vertex list still starts empty, so the per-face maps fill it.

A test should pin down the cube part: 24 positions, 36 indices, fully opaque materials, and a maximum X of 0.05 with default options, which probably means the default scale factor is one. The assembly case with `ScaleFactor` set to 1000 should give mesh extents of 50, matching node translations such as (200, 0, 50). That shows vertices and nodes now scale together even for components without a transform.